When a jump's speed target sits at the very top of the speedometer dial, or the sweet band otherwise runs into an end of the dial, redrawing the dial fails and the tutorial arrow lookup breaks. The dial should draw a band cut off at the edge, and the tutorial arrows should still point at a valid segment. Ramps with extreme targets should not break the speedometer.

Right now the perfect band is painted by indexing dialSegments at perfectSpot + i and perfectSpot - i for each i below perfectSize. With a target of 1 the centre lands on the last segment, so those indices run past the end of the list. The tutorial's lower-arrow position reads dialSegments[endSpot + 1], which also overflows when the band's end is the top segment. And the lower background gradient divides i by startSpot. When startSpot is 0 that is 0/0, which gives NaN and a bad colour for segment 0.

I will clamp the indices to the range 0 to segmentCount, which is probably the last valid index. A 21-character dial string and dial[20] both fit that. Painting the edge segment more than once does no harm, and it is simpler than adding range checks inside the loop. For the arrow I use Mathf.Min with segmentCount, so both arrows land on the top segment. The divisor becomes Mathf.Max(startSpot, 1). Tests should set speedoTarget to 1, call UpdateSweetSpots, and expect "................ssSPP". They should also check that left and right arrow positions match, then set the target back to 0.5 and carry on.